The HTML page controller never applies the date-time format a caller passes among its data pairs. The lookup matches the wrong kind of value, so the format is silently ignored. Requests that supply a date-time format should have it honored.

Right now the controller picks `dataPairDateTime` as the first pair whose `OutputValue` is a `ContextData.DateTimeData`. The very next check only proceeds when that same value is a `TorveNor.Utilities.Data.DateTimeFormat`, and then casts it to that type. These are two different types, so the selected pair probably never passes the check and the format branch is skipped. There is a second failure: if a `DateTimeData` pair comes before a real `DateTimeFormat` pair, the lookup stops at the wrong one and never reaches the format.

I'll make the `FirstOrDefault` predicate test for `DateTimeFormat`, so the lookup and the cast agree. I'm keeping the null check and the type check even though the type check becomes redundant, because they cost nothing. I still need to look at other spots that search `dataPairs` the same way. A test should pass a `DateTimeData` pair ahead of a `DateTimeFormat` pair and assert that the format is picked up. It should also check that having no format pair changes nothing.